When a counterpart file fails a load check, the error type passed to the LoadError handler is named after a guessed cause ("old counterpart version", "old indicator version", "different indicator model", "corrupted contents of file") rather than after the check that failed. Callers want error types that say which check failed, such as assembly version, indicator version, indicator type or hash value, so they can report and handle each case accurately.

In the load path, each validation step checks one thing. When a check fails and m_LoadError is subscribed, the code builds a LoadErrorEventArgs, sets ErrorType, raises the event and reads back Continue into proceed. The values in use today read as explanations, and the explanation can be wrong. A mismatch in assembly version is reported as OldCounterpartVersion, but the file could just as well be newer. A hash failure is reported as CorruptedContentsOfFile, which assumes corruption. I want the LoadErrors members to name the check that failed: AssemblyVersion, IndicatorVersion, IndicatorType and HashValue. I'm replacing the values rather than adding new ones next to the old, so the enum does not carry two names for the same failure.

The control flow stays the same. Only the value assigned to ErrorType changes at each of the four sites, and proceed still comes from loadError.Continue. The LoadErrors members themselves have to be renamed, and every subscriber that switches on these members or maps them to user messages has to be updated. That probably includes UI code that uses the old names. A test should force each of the four failure conditions and check that the handler receives the matching ErrorType. It should also check that setting Continue still decides whether loading goes on.